Two print-preview tests dig the Telerik report out of the open ReportViewer in the same way, reading the private "report" field of ReportPrintDocument by reflection. They also gather the page-header text boxes with the same long LINQ chain. With header layout still being tuned, more checks on those header fields are likely, and each copy of this code is another place to fix if the reflection breaks. I want the report lookup and the header-field gathering to live in one place each, with no change to what the existing tests assert.

Today the helper that reads the preview's content runs inside session.Read. It takes the viewer's Document, reads the private "report" field with the Any binding flags, and collects the detail TextBoxes and the PageHeaderSection TextBoxes inline. The later test checks that the TotalSpoken words end above the next header line. It repeats most of this itself: it keeps a ReportPrintDocument local, reflects the same field, and builds the same header-field array. It keeps the document local only because it then invokes the private ItemHeight method on it, passing the graphics, the spoken field and null.

I'll pull out two small static helpers. One returns the preview's report from a ClientSession. The other returns the page-header TextBoxes of a report as an array. The array matters. The second test enumerates the fields more than once, once for First and again for the Where/Min over fields lower on the page, so a lazy sequence would be re-evaluated each time. The report helper reaches into the open form, so it has to be called on the window's thread, inside session.Read. I'll say that in its summary, because calling it from the test thread would be an easy mistake.

I considered having the report helper also hand back the document, so the ItemHeight call could keep its local. That makes the shared helper awkward for the first caller, which never needs the document. MethodInfo.Invoke takes a plain object anyway, so the second test can pass session.OpenForm<ReportViewer>().Document straight in, without the cast. That call happens inside the same Read callback. It therefore sees the same open viewer the report came from, provided the form doesn't change between the two lookups, which it shouldn't within a single read.

This fits the layout tweak going in alongside it. A header field that is not whole now takes its height from its single-line measurement, and a whole one is measured wrapped at the full width. The words test is what guards that. Making it shorter and leaving the same helpers to hand makes further checks of header fields against the printer's grown heights cheap to add. The first test should keep producing the same rows: header values first, then each data row joined with "|", with "=" cells resolved against the DataTable.

Nothing here should change behaviour. The assertions stay as they are, including the comparison that the words' bottom is at or above the next line's top, and the message giving both positions in mm. What I need to confirm is that both tests still pass against the new height rule, and that no other test in the project repeats the same reflection and could use the helpers too. That is worth a quick look.